When several shift-close records are queued at once, the shift upload misbehaves. It sends every queued header but only the first shift's details. On success it then marks every queued type 81 log row as processed, so the other shifts never get their details sent and are silently lost. Each queued shift should be uploaded completely, with its own header and details, and only the shift that was actually sent should be marked done. Any others should stay queued for a later run.

Right now the header query loads every queued shift into oDbTemp.aoTPSTShiftHD. The detail lookups are built from oShfPrm, which only takes the first header row, so the payload can carry many headers and details for just one shift. After a "001" response, the UPDATE on TCNTTmpLogChg flips every FNLogType = 81 row with FTLogStaPrc '1' to '2'. That means any extra shifts that rode along in the header list are recorded as sent even though their details never went. That is the data loss.

The simplest consistent fix is to send one shift per run. I'll take only the first row of the header result, so the header list and the detail queries always describe the same shift. I could loop over every header in one run instead, but that would restructure the whole payload and send path. The remaining shifts stay at '1' and are picked up on later runs. The completion UPDATE also has to be narrowed to that one shift, matching FTLogCode to @FTShfCode and FTLogDocNo to @FTPosCode. I'll run it on oDbCon with oShfPrm as parameters instead of loDB.C_SETxDataQuery, which takes no parameters. I need to confirm that oShfPrm actually carries FTShfCode and FTPosCode and that these map to those log columns. It stamps FDLastUpdOn as before, and the audit-log query reads that, so the audit behaviour for the sent shift should hold. I also need to check that the header query's ordering makes "first" deterministic, and to update the comments.

A test should queue two shifts and run the method once. It should check that the payload holds one header with details that match it, that only that shift's log row becomes '2', and that a second run sends the other shift.